The chat server handles only one message per socket read. When a client sends several messages close together, such as login, a few notices and then leave, they often arrive in a single read and are treated as one unreadable message, so all of them are lost. Today senders have to pause between messages to get around this, which makes sending notices slow. The server should handle every message that arrives in a read, in order, and a broken or cut-off piece should not cost the messages before it. Then clients can send without waiting.

The receive loop reads a buffer, decodes it with Encoding.Default, trims the trailing nulls and passes the whole string to JSON.FromJson<Message>. That only works when the read holds exactly one JSON object. When two or more objects arrive back to back, the parse yields nothing usable. The code logs "Bad" and moves on, so every message in that read is dropped, including a Leave, which the server needs before it closes the connection. The SQL Server side works around this by sleeping 300 ms before each send, on the assumption that the server reads one message every 200 ms. That is both slow and fragile.

Splitting the text by hand on "}{" or by counting braces would break on braces inside string values. I would rather let a real JSON reader find the object boundaries. Newtonsoft's JsonTextReader with SupportMultipleContent reads one value after another from the same text, and a JsonSerializer can deserialize each value into a Message. I put this in a small helper that returns a list and catches JsonException. Messages parsed before the failure stay in the list, and an unreadable or truncated tail is dropped. The loop then runs the existing per-message handling for each item. It skips nulls and empty userId values, builds a UserInfo, looks up the socket through UserInfoMgr.GetUserSocket and calls doReceive. The temporary ChatDbg logging goes away. With the exception filter removed, non-socket exceptions still propagate as before, and the SocketException branch still closes the socket.

Some edge cases need care. A message split across two reads is still lost, because the tail of the first read is dropped and the next read starts mid-object. That is acceptable for now but worth noting. A non-object value such as a bare number raises a serialization error, which is also a JsonException, so it ends parsing quietly. The project needs a reference to Newtonsoft.Json, which still needs a look. Once this is in place, the 300 ms sleep in SendToChat can go.

Tests should cover several cases. Two or three concatenated messages in one string must yield all of them in order. Valid messages followed by a cut-off object must yield only the valid ones. Pure garbage must yield an empty list and no exception. A message with an empty userId must be skipped while the others are still handled.